The channel-crossing detection in the IQS624/5 calibration routine keeps its comparison results in booleans named val1, val2, val3 and lastval1, lastval2, lastval3. The names say nothing about what each flag holds, so anyone reading the stage logic has to work back through the Math.Abs conditions to learn which channel pair a flag covers and which way it points. I would like these flags renamed so each name states the comparison it records, and the nearby comment updated to match. The calibration's behaviour must stay exactly as it is.

The routine reads CH2 through CH5 calibration values. For each sample that counts, it sets three booleans by testing whether CH2 minus another channel is less than the absolute value of that difference. That test holds only when the difference is negative, so each flag is false when CH2 is below the other channel and true when CH2 is greater than or equal to it. val1 covers CH3, val2 covers CH4 and val3 covers CH5. Stage 0 of the Countstage switch copies these into lastval1 to lastval3. Stage 1 raises CH2CH3DeltaCounter, CH2CH4DeltaCounter or CH2CH5DeltaCounter whenever a flag differs from its stored value, then stores the new values. Once all three counters reach at least 3, the routine moves on.

Nothing is broken. The problem is that the generic names hide two facts a reader needs: which channel a flag is tied to, and that true means "CH2 at least the other channel" and not "CH2 greater". The comment already explains the x < |x| idea, but it still has to say "val1" and leave the reader to map that name to CH3.

I'll rename the flags to ch2AtLeastCh3, ch2AtLeastCh4 and ch2AtLeastCh5, with last-prefixed forms for the stored values. "AtLeast" matches the >= meaning exactly, including equal values. I'm not rewriting the if/else blocks as a direct comparison such as CH2CalValue >= CH3CalValue, and I'm not collapsing the three flags into an array, even though the code invites both. Either one changes the shape of the logic. A cleanup like that belongs in its own change, where behaviour can be checked separately. Keeping this pure renaming means it can be read as obviously equivalent. One detail I'll keep in mind but not touch: the subtraction could in theory overflow for extreme ints. Calibration counts are small, and the original expression stays as it is anyway.

Every use of the names lives in this one method: the declarations, the three if/else assignments, the stage 0 copy, the stage 1 comparisons and the stage 1 update. I'll rename all of them together and reword the comment so its example uses the new name. The comment's example of CH2 = 500 and CH3 = 600 giving -100 < 100 stays. I'll still search the project for any other uses of val1 through val3 before finishing. The rename-only cleanups in the other file, DevDict to device and attiTargetData to atiTargetData, follow the same aim and carry no logic either.

For a test, the behaviour to pin down is the crossing count. Feed a sequence of CH2 to CH5 readings where CH2 crosses each other channel at least three times, with each counted step moving CH2 more than 100 from the previous one. Confirm the routine advances. Also include a case where CH2 exactly equals a channel, to show that equal values count the same as CH2 being greater. The outcome should match what the current code produces.